The premium shop enum has been renamed, and the watch-an-ad purchase now goes by a new name. The premium shop item still uses the old name, so it no longer builds. The watch-ad entry should keep working as before: it is never shown as equipped and it gets its special price label.

Right now `PremiumUIItem` checks `_Data.PremiumTypeUnlocked` against `Premium.PremiumType.Video2Coins` in two places. In `Equipped` the check returns false, so video items stay buyable every time. In the labelling branch it relabels the button caption instead of writing a price. The enum on `Premium` is now `PremiumPurchases`, and its video member is `WatchAds`. Both comparisons have to point at `Premium.PremiumPurchases.WatchAds`, and so does the matching branch in `PremiumUIHandler`. The logic stays the same; only the reference changes.

I'm renaming outright and not keeping an alias. The new `ShopDataLoader` reads enums by name from `Data/Premium.json`, so the enum member names are what the data files have to spell. Any JSON still saying "Video2Coins" probably needs updating, or deserialization will fail.

`PremiumUIHandler` passes `PremiumTypeUnlocked.ToString()` as a product ID in its purchase branch. I still need to check that the other renamed members still match the store's product IDs.

A test should check three things:
- a `WatchAds` entry loads from JSON;
- `Equipped` returns false for it;
- it takes the ad-label path rather than the price path.